In the garage, the scripts that show a bike's saved parts and paint look up the bike id by finding a scene object by name, but the name they search for does not match the object that carries the `rendercamera` component. The lookup returns nothing, so the saved exhaust, rim, brake and rim colour are not loaded, and the paint screens cannot work out layouts or prices. Every script should find that object under its actual scene name, so each bike's saved setup and prices show correctly again.

Right now `Start` calls `GameObject.Find("rendercamera")` four times. It reads `mopo` from the `rendercamera` component it finds, then builds the PlayerPrefs keys for `exhaust`, `rim` and `brake` from that id. `Update` does the same lookup every frame to read the `rimcolor` key. The object that holds the `rendercamera` component is probably named `renderplace` in the scene, so searching by the component's class name fails. `GetComponent` on a null result then throws, and none of the keys are read.

I could rename the scene object back, or switch to a type-based lookup. Renaming could break anything else that refers to the object by its current name. A type-based lookup would change behaviour in every caller. The smallest consistent fix is to search for `renderplace` while keeping `GetComponent<rendercamera>()`. I'll also update the comment that names the required object. The same string appears in `bikespawn.changeparts2`, in the paint `select` method, which checks for `mopo == 6` to choose layouts, and in `savepaint.loadmopo` and `paint1` to `paint3`, whose prices depend on `mopo` bounds. All of these need the same name. I still need to search the project for any other remaining `Find("rendercamera")` calls.

`GameObject.Find` only returns active objects, so `renderplace` must be active whenever these scripts run. The per-frame lookup in `Update` remains and is left alone. A test in the garage scene should check that the bike id resolves without a null error, and that keys such as "3exhaust" and "3rimcolor" are read for bike 3. It should also check that the price branches for `mopo` below 6 and below 10 are picked correctly.